When searching for bus devices fails with an exception, the "Atualizando" loading dialog stays on screen forever and the error escapes to the refresh command. Instead, the dialog should always close once the search ends, and a failure should count as an unsuccessful search.

Right now SendSearchDevicesCommand shows the loading dialog, awaits _searchBusDevicesUseCase.Execute(), casts the result to bool, then hides the dialog. If Execute throws, or the cast fails, HideLoading is never reached. The dialog keeps blocking the screen and the exception goes up to the refresh command. The existing summary comment even describes this behaviour, so it has to be rewritten to match the new contract.

I'll wrap the await in try/catch/finally. HideLoading goes in finally, so it runs on success and on failure alike. The catch returns false, so the caller gets the same "not confirmed" result it already handles, and it needs no separate error path. Catching the base Exception is broad, but any failure here should just mean a failed search. A test should make the use case throw and check that HideLoading is called and that the method returns false. A second test should check that a true result still comes through and also hides the dialog.